Photo content is now kept as base64 text instead of raw bytes, and the images form has not caught up. Picking a photo in the list should still show it, and files added through the form should be stored in the new text form, so that they save and display like the rest. Older photos that still hold raw bytes must keep displaying too.

Today `lstArchivos_SelectedIndexChanged` passes `.foto` of the visible entry straight to `ClsImagenes.BytesAImagen`. `btnAgregar_Click` fills `.foto` with `IO.File.ReadAllBytes`. Both assume the field holds a byte array. The field probably holds base64 text now, so both places are wrong. Converting inline in each form would repeat the same logic in several places, because `FrmImagen` has the same pattern when it displays a photo and when it writes one to a temp file. I'd rather add one shared helper on `ClsImagenes` that returns the file bytes. It decodes the value when it is a string and casts it when it is already a byte array, and both forms call it.

On the add path I encode the file bytes with `Convert.ToBase64String`, so new rows match the text format. For the edge cases, I treat an empty string as Nothing rather than decoding it. I still need to check that `BytesAImagen` copes with Nothing. A test should add a file and then select it to confirm it displays, and show that a row holding raw bytes and a row holding empty text both behave without throwing.